The game's main setup code relies on bare numbers whose meaning only the author knows. A layer index appears as a raw 18 next to lines that use the named layer enum. The carpark stall layout repeats 7 for the number of stalls in a row, even though a stall-rank constant exists. The tutorial car builder fills an array simply called x. This makes the code hard to read, and the stall layout would quietly break if the row size changed. The numbers and names should say what they mean, and the game should behave exactly as it does now.

In the setup code, the lines just before the layer-collision call use the LAYER enum, including `(int)LAYER.PLAYERCAR_PATHFIND_MINIGAME`. The call `Physics.IgnoreLayerCollision(18, 13, false)` then passes a raw 18. I'm fairly sure 18 is that pathfinding-minigame layer, but I should confirm the enum value before I rely on it. If it is 18, using the enum name keeps the behaviour the same and makes clear which layer is re-enabled against layer 13.

The stall loop has the same kind of problem. Its first branch runs while `i < NUM_STALL_RANK+7`. It puts x at `i%7` times STALL_SPACE_FILE, z at `Floor(i/7)` times STALL_SPACE_RANK, and flips the angle 180 degrees for each new row. The 7 there is really the number of stalls per row, and NUM_STALL_RANK already names that idea. So I want to use NUM_STALL_RANK in the bound, the modulo and both divisions, making the first branch cover two full rows. This only keeps the layout the same if NUM_STALL_RANK is 7. I need to check that constant first, because any other value would move stalls, change which stalls reach the later branch, and change their rotation. It is also worth checking that the total stall count still reaches or passes twice NUM_STALL_RANK, so the second branch is still used as it is now.

In `CreateTutorialCars`, the local array `x` holds the number of cars per type. Each slot is indexed by `E_CARTYPE`, and the array is sized `CS_GameData.MAX_CARTYPE + 1`. Renaming it to `numOfCars` matches `g_NumOfCars` in the game data and makes the call to `CreateCars` read properly. This is only a rename, so nothing changes at runtime.

The same clean-up is going on in other places too: literal 7s become MAX_CARTYPE, switch cases use level-constant names, and vague locals get clearer names. This file should follow the same pattern. To confirm nothing changed, a check should record every stall's local position and Y angle before and after the edit and compare them. It should also confirm that the pathfinding-minigame layer and layer 13 still collide. Finally, it should confirm that each tutorial setup still creates the same number of cars of each type.